The two helpers that decide whether a line segment spans a column or a row in the fake-table loader have names that say the opposite of what they do. The one named for "vertical" is fed horizontal segments and a column's boundaries, and its tuple fields are labelled as Y values even though they hold X extents. The other has the mirror-image problem. Readers have to lean on comments to work out which is which. I want the helpers and their fields named for what they really check, and the results must stay exactly the same.

Today, `HasTextBetweenVert` takes a list of `(Yb, Yt)` pairs and two bounds. It returns true if any pair starts no more than 3 units past `start` and ends no more than 3 units short of `end`. In `LoadFromFakeTable` it is called with horizontal segments and the two boundaries of a column, `sortedCols[colEnd]` and `sortedCols[colEnd + 1]`. So the values it compares are left and right X positions, not Y values. `HasTextBetweenHorz` does the same test with fields named `Xl` and `Xr`, yet it gets vertical segments and a row span given as `sortedRows[rowEnd + 1]`, then `sortedRows[rowEnd]`, meaning lower Y and then upper Y. Neither helper checks anything about text, and each direction word is wrong. The comment above the first column call exists only to make up for that.

My fix is a pure rename. The column check becomes `HorizontalSegmentCovers` with fields `L` and `R`, and the row check becomes `VerticalSegmentCovers` with fields `B` and `T`. I considered merging them into one helper, since the bodies are the same. But two names that state the orientation at each call site read better in the column and row loops, and that clarity is the whole point of this change. I also considered swapping the two existing names, but that would still leave the misleading "text" wording.

The logic must not move. The 3.0 allowance, the `<=` on the start side and the `>=` on the end side all stay as they are. The argument order at the row call sites also stays, with the lower Y passed first. That order is easy to flip by accident during the rename, and the doc comment depends on it. Only the tuple element names change, not the element types. The segment lists the callers pass should still convert without trouble, because tuple names do not affect conversion between `(double, double)` types.

Besides the four call sites in the column and row grouping loops, I have to update the existing comments. One is the inline note explaining what the column helper checks. Another is the second summary, which points back to the first helper by name. Since the methods are `internal`, I should search the solution and any test project for the old names before I finish. Probably nothing outside this class uses them, but I need to check.

A test should fix the boundary behaviour for both helpers. A segment that starts exactly 3 units after `start` and ends exactly 3 units before `end` counts as covering. A segment just beyond either limit does not. An empty list returns false. The same grouping input should give the same merged column and row spans before and after the rename.